In the hosted build, the charger zombie and the golden zombie behave like any ordinary zombie. The charger should snort with a "!" shown over it and then charge across the stage, from one end to the other. The golden zombie should run away from the hero and sink back into the ground. Both kinds need to play as designed, and a test should prove that they do.

Today the boot code handles every zombie name except "ZombieMortar" the same way. Each one gets a BasicWeapon with a GenericZombieControl, and the mortar zombie gets its MortarWeapon and ZombieMortarControl. The charger and the golden zombie never receive the controls that give them their behaviour. The stage ground also has only a floor, so a charging zombie has no wall to bang against and turn at. The weapon choice and the control choice are two separate conditionals on the name, so a third and fourth kind would mean piling more cases into both. I'll merge them into one switch that adds the weapon, adds and configures the control, and returns it, so the caller keeps setting reactTime on whatever comes back. I'll add walls at x = -9 and 9 as triggers on the "Wall" layer, so they stop nothing else.

The test should check four things. The charger's "!" warning label appears on screen. Its x reaches both ends, somewhere between -9 and -7 on the left and between 7 and 9 on the right, while it walks or idles. A golden zombie within 3 of the hero moves away from him. Golden zombies come with only one wave in twenty, so the test sets goldenChance to 100. The loop can exit as soon as everything has been seen, with a cap of 40 iterations.